In the example level, two things that the game already supports cannot be exercised. Ore veins (Cassiterite, Malachite, Magnetite) give nothing when mined, so a quarry dug down to one yields no stone. Selecting a producing building (farming, fishing, mine or quarry) also has no details panel to open, so there is no produce button and no progress bar that fills while a villager works there. I want veins to yield granite stone through mining, and producing buildings to get that details panel, so scenarios can test production from start to finish.

The example content already registers harvest rules through `Harvest`. Plants and fish are covered: fish give "Fish 2" through "Fishing". The ore vein map entities have no rule, so a quarry reaching one gets nothing. The rock around each ore is the same for all three veins. I will loop over "Cassiterite", "Malachite" and "Magnetite", look up `MapEntities[ore + " Vein"]`, and register "Mining" with "Granite Stone 1". The third argument is 3 where fishing uses 2. I should check what that number means in `Harvest` before I settle on it. The lookup also assumes each vein entity is named exactly that way. A missing key throws at setup, which is better than failing silently.

The building details panel has a slot for `farmingBuildingDetails`, but the example level never fills it. I will build a `FarmingBuildingDetails` under the details' transform and start it inactive, as the dwelling details are. It needs a produce button, and under that button a fill object with a `Mask` and a `ProgressBarAnim`. The anim goes into `okButtonAnim`. The bar image comes from `Scenes.Parts<Image>(fill.transform, 1)`. I am not sure whether that part already has a RectTransform or still needs one added, so I need to check. I set `animationIterationDuration` to 0.5 so the bar moves quickly in scenarios. Everything is built in code, like the other panels here, and not as a prefab, because the example level has no authored assets to load.

The scene setup has to call the new panel builder right after `BuildingDetails` is added, so that `Find<BuildingDetails>()` returns it. That also puts the panel in place before anything selects a building. A test should mine each vein and check that granite stone appears. It should also select a finished mine or farm and confirm that the farming panel shows. Finally, it should confirm that the bar advances while a villager works there.